Several test classes each carry their own private copy of the helper that lists shelf book names. Reader menu tests also repeat the same busy-wait loop inline to let timers fire. These duplicates should live in one shared place so the tests stay consistent and shorter.

Right now ScriptTests and ShelfEditTests each declare an identical private shared Names function. It joins the strBookName of every entry in s.Booklists with a space. ReaderMenuTests has two spots, one in the wheel action and one inside a WhenShown callback, that spin on Application.DoEvents until Now passes a deadline 200 ms ahead, so timers get a chance to fire. The Helpers module already holds shared test utilities such as GetField and CallPrivate, so it is the natural home. I'll put Names and a Wait(ms) sub there and delete the local copies, which avoids two identical Names definitions being in reach of the calls.

Wait keeps the same deadline loop rather than using Thread.Sleep. Sleep would block the message pump, and the timers would never fire. The ms parameter keeps the 200 ms the call sites pass. Other test files may hold similar private copies or inline loops, so I still need to search for them. Behaviour of the existing tests should not change. The tests passing as before is the check.